The test helper that builds a loaded NFe connector always passes no accountant document, so no test can check that the accountant's CPF ends up in the authorised-XML-access group of the generated note. Tests should be able to supply an accountant and assert on the result.

NotaCarregada in the test data class builds an NFeConector, initialises it with the issuer and state registration, and calls CarregaNota with the note, issuer, registration, client, Transportadora(), and a hard-coded null as the last argument. That last parameter is probably the accountant's document, which CarregaNota turns into the autXML element. Because the helper fixes it at null, the layout test that checks every field's position cannot cover that path. I want a test to assert that autXML/CPF is filled.

The smallest fix is an optional string parameter, contabilista, defaulting to null and passed straight through. That keeps every existing caller unchanged. Mirroring the other parameters with a factory default is not right here, because null is a meaningful value: no accountant. The layout test should pass a CPF and check autXML/CPF. In the same test I am also adding agropecuario data with a PTV guide and expecting tpGuia 5.